On macOS, the window helper subscribes to the system's enter and exit full-screen notifications the first time its full-screen-changed stream is read. Those subscriptions are never dropped. After the window closes, the notification center still holds callbacks into a helper whose window is gone. The subscriptions should end when the window closes, so a closed window no longer reacts to, or is kept alive by, full-screen events.

The getter for the full-screen-changed subject lazily creates a `Subject<bool>`. It then calls `NSNotificationCenter.DefaultCenter.AddObserver` for `DidEnterFullScreenNotification` and `DidExitFullScreenNotification`, wiring them to `SetFullScreen` and `UnsetFullScreen`. The tokens that `AddObserver` returns are thrown away, so nothing can ever call `RemoveObserver`. The block-based observers also pass a null object, so they fire for every window's full-screen change. They keep the delegates, and with them this helper and its window, reachable for as long as the app runs.

I'll store both returned `NSObject` tokens in fields. I'll hook `_window.Closed` at the same spot where the observers are registered and remove both observers there. That keeps setup and teardown together, and it means a helper that never read the property has nothing to clean up. I am choosing the window's `Closed` event over making the helper disposable because the code only ties the subscription to the window's lifetime. It probably has no caller that would dispose it. Registration happens at most once, guarded by the null check, so the Closed handler is attached only once as well. A test should open a window, read the property, close the window, and then check that later full-screen notifications no longer reach `SetFullScreen` or `UnsetFullScreen`.